The set-style operations on our data table class (removing duplicate rows, minus, intersect and the several join variants) have no tests. When the two tables are compared on an explicit list of fields, the sub table's side of the comparison does not seem to be built the same way as the main table's side. A minus of Stock against Orders on "Code" should leave exactly the codes that are never ordered. I want that comparison fixed and every one of these operations pinned by tests, so that later refactoring cannot quietly change which rows they return.

The routine I am looking at builds the row comparers for both tables before it looks for matching rows. When no field list is given for the sub table, it calls clsRowCompare.createRowCompareArray(objSubTbl) and compares whole rows. When a list is given in strSubComp, it calls the two-argument overload with that list. The main table's comparers are probably built with explicit fields as well. I suspect the two sides are not built in a symmetric way. Then a lookup keyed on "Code" in the main table may not match the corresponding "Code" rows in the sub table.

createRowCompareArray already accepts a third boolean argument. Passing True for the field-restricted sub-table case is the smallest fix, and it leaves the whole-row branch as it is. The other option is to rewrite the matching loop so that it pulls the key fields out itself. That would copy logic the comparer class already has, and it would touch every caller that depends on this routine. I still need to check exactly what the flag does inside createRowCompareArray. I also need to check whether other callers of the two-argument overload with a field list have the same fault, because intersect and the joins may share this path.

Tests matter as much as the fix, because none of the set operations are covered. I will add a small Orders fixture with the columns OrderNo, Code and Count. B2 appears twice in it, C3 once, and X0 has no row in Stock. That covers three cases: a key matched more than once, a key matched once, and a key that exists only in the sub table. Against Stock, a minus on Code should leave A1, D4 and E5, both through m_objGetMinusTable and through makeMinusTable. Intersect should give B2 and C3 only once each, and it should keep the four Stock columns.

For duplicates, I project Stock down to Name. The unique table, the array of unique rows, makeUniqueTable on a copy and m_subMakeUniqueTable in place should all agree on apple, banana, cherry and date. None of them should put a message into the clsMessageBox. The check on a copy does not by itself confirm that getCopy really separates the copy from the source.

The joins need their output shape pinned as well as their row counts. makeJointTableEx_All should give the Stock columns followed by the Orders columns without a second Code column. Its rows should be B2 with orders 1 and 4, and C3 with order 3, and the result should be named after the name passed in. With an explicit field list of Name and Count, the key column comes after Name in the result, and that order is easy to break without noticing. The unique variant with only Name should collapse to two rows. A sub-table filter on Count = "7" should leave only order 4, in both the _All and the plain m_objGetJoinTableEx forms. For the WEx structures, a main-side selection Name = banana should give orders 1 and 4.

There are some edge cases to watch. The order of rows out of the joins is probably not guaranteed, so I will sort before comparing. The filter values are strings compared against an integer column, so the test also records that this conversion keeps working. I will check the message count to make sure the operations report no errors and not only that they return a table.